The date helper methods in DbCapCommon assign results to single-use local variables and then return them on the next line. This adds noise without adding meaning. The helpers should read more directly, with exactly the same results for every input, including the fallback and whole-second behaviour.

Three methods follow the same pattern. The parse helper sets `dteout` to `DateTime.Now` on failure and then returns it. `ConvertDateToSeconds` stores `objtimespan.Ticks / TimeSpan.TicksPerSecond` in a `double dateseconds` before returning it. `ConvertSecondsToDate` stores `dte1970.Add(objtimespan)` in `dte` before returning it. I can return each expression directly. In the seconds conversion the long quotient is still implicitly widened to the double return type, so the value stays truncated to whole seconds, as the existing comment says. That comment stays, as does the rounding note in `ConvertSecondsToDate`. `dteout` is still needed as the `out` target of `TryParse`, so it remains.

This is purely a readability cleanup. No signatures change, so callers need nothing. A test should pin down that nothing shifted. An unparseable string should yield a time close to now. A date with sub-second ticks should convert to a whole number of seconds. Converting a fractional seconds value back should give the expected date relative to `dte1970`.